Every call site reaches shared managers through the generic wrapper form `SingletonMono<DataManager>.instance`. This is verbose and inconsistent, and it spells out the singleton base type at each use. The collision sensor's scoring, text effect and sound calls, and the game views, should access each manager directly as `DataManager.instance` and so on. Behaviour must stay unchanged.

Right now the pet sensor's trigger handler, on contact with a "PetCube" or "BottomSensor" object, calls `SingletonMono<DataManager>.instance.UpdateScore(1)`. It also reaches `SingletonMono<GameManager>.instance.ShowTextEffect` and `SingletonMono<AudioManager>.instance.PlayPerfectSound()`, and one of those calls even has a stray space before `.instance`. The views do the same thing for KPIManager, AdsManager, ViewManager, DialogManager and GameCenterManager. I want every call site to read `Manager.instance` directly.

That only compiles if each manager type exposes a static `instance`. This probably means each manager derives from `SingletonMono<T>` and inherits the static member through the derived type name. I still need to check that in the other files. I am not adding per-class static wrappers, because that would duplicate the singleton logic in every manager.

Nothing about logic, ordering, the `isIdle` guard, or the collider disabling changes. This is a pure spelling change in this file and across the views. A quick play-through is enough to check it: land a cube, see the score go up by 1, and hear the perfect sound.